The operation-limit filter has to refuse requests that arrive without a warehouse, returning the usual WMSBaseApiController_000135 business error. It also has to find the limit processor registered for the request's DTO type, and must not fail when a request names no DTO type.

The filter already builds its dependencies through InitUnity and a `unity` work context, but it has no single place that checks for a warehouse or picks the limit processor for a DTO type. I plan two small private helpers. CheckWarehouseExist throws a BusinessException with the localized WMSBaseApiController_000135 message whenever unity.GetWhGid() is null or empty. GetOperationLimitProcessor returns null when OpertaionLimitInfo.DTOType is empty. Otherwise it asks OperationRuleProcessorFactory.CreateInstance for the processor that matches that type.

A sibling tip filter is getting the same warehouse check, so the two stay consistent. Here the check uses the filter's own `unity` field instead of taking it as a parameter. I still need to confirm that InitUnity has run before either helper is called. Callers must treat a null processor as "no limits apply". Tests should pin down three things: an empty warehouse gid throws that message, an empty DTOType gives null without touching the factory, and a given type resolves through the factory.